A vertical FixedDirectionFlowLayout does not stack its children. When it lays out a plain Panel, for example the drop-down list of the flat combo box, the entries come out side by side left to right, and narrow ones share a row. A vertical layout should put each child directly below the previous one on any container, honouring margins, so that drop-down menus and columns look correct.

After the deferred step, FixedDirectionFlowLayout clears myLayoutLock and hands off to myDefferedLayoutEngine, the engine taken from a FlowLayoutPanel. The constructor sets the panel's FlowDirection and assumes the engine picks that direction up. It does not. The engine reads the flow direction from the container it is laying out, and for anything other than a FlowLayoutPanel that means left to right. So a vertical layout on an ordinary Panel flows horizontally. Narrow children, like the 60/20/20-wide ones a test should use, fit on one row and are never stacked.

In the vertical case I place the children myself, still after the lock is cleared. I start at parent.DisplayRectangle.Top and set each child at DisplayRectangle.Left plus its left margin. I advance to the child's Bottom plus its bottom margin, then return false as before. The horizontal path stays on the FlowLayoutPanel engine, because left to right is what it already does. The constructor comment about the direction needs correcting too. The same trap exists in FlowLayout, which should be fixed alongside for the other directions. A test should show that a vertical layout on a Panel with zero margins puts the children at (0,0), (0,20) and (0,40).